The path helpers in the Plugin class, which locate the plugin folder, its data folder and its images folder, each spread one simple expression across temporary variables. They should be tightened to direct returns so the code reads more cleanly. Returned paths must stay exactly the same.

Right now GetPath takes the executing assembly, takes the directory name of its Location, and returns that. GetDataPath stores GetPath() in a local and combines it with "data". GetImagesPath stores GetDataPath() in a local and combines it with "images". None of those locals is used twice or makes anything clearer. The comment on GetPath already says the result is the DLL's folder. So I'll fold each helper into a single return. I'll keep the comment, and I'll keep the chaining: images builds on data, and data builds on the plugin path, so the layout is still defined in one place. I'm not inlining the plugin path straight into the images helper, because that would duplicate the folder names.

Nothing changes in behaviour. The same calls run in the same order. If Location is empty, GetDirectoryName behaves the same as before. Callers don't need to change. A small test that checks the images path equals the plugin folder plus "data" and then "images" would pin this down.